When a phase is configured with minTurns 0 or cooldownTurns 0, its turn counter goes below zero and never reaches the exact value that ends the phase. The phase then stays Active or CoolingDown forever. A zero draw should still spawn once, and a zero cooldown should end on the next turn, so the phase frees up again.

The phase draws m_TurnCounter with Random.Range(minTurns, maxTurns + 1), so a draw of 0 is possible. Spawn decrements the counter first and only moves to CoolingDown when it equals exactly 0. Starting from 0, the counter goes to -1 and keeps falling, and the phase never leaves Active. The cooldown path has the same flaw. With cooldownTurns 0, CoolingDown starts with a zero counter, and UpdateCoolDown decrements it past zero without ever matching the test. The existing comments already describe both traps.

I could clamp the draw to at least 1, or skip CoolingDown when cooldownTurns is 0. But changing both tests to <= 0 is smaller and covers both cases without touching the range semantics. A zero draw then gives exactly one spawn, and a zero cooldown ends on the next UpdateCoolDown call. I'll update the comments to match. A test should set minTurns, maxTurns and cooldownTurns to 0, then check three things: TryPick succeeds, the first MoveNext returns CoolingDown with a non-null spawner, and the next MoveNext returns Inactive.